In the ManagedThicknessGage view model, the zero-point setup uses unclear local names (managedPoint, managedPoint2). That makes the deliberate object sharing the comment warns about hard to follow. The locals should say what they hold, with behaviour left exactly as it is.

This code builds one ManagedPoint3 at 0.0, 0.0, 0.0. It wraps that object twice in one ManagedPoint, wraps the ManagedPoint twice in a ManagedMeasuredPoint assigned to Point, then makes ThicknessBottom and GageBottom the same object. The comment above says this sharing is intended and that the objects must be replaced, not mutated. Names like managedPoint and managedPoint2 hide which object is which. Renaming them to zero and zeroPoint makes the comment line up with the code. The same kind of cleanup of numbered locals probably applies in other view models, such as commandName2 or hItem2.

I am keeping the construction exactly as it is. I will not allocate separate objects to remove the sharing, because the comment shows callers depend on it and changing it would alter behaviour. The locals are method-scoped, so nothing outside needs updating. A test can pin down that after construction Point, ThicknessBottom and GageBottom are the same reference, and that position and vector are the same object at zero.